In DeadEffect, the coroutine that plays the blood particles on death is named `_bloodEfect`. The name is misspelled and does not follow the `COR_` prefix the other coroutines use. It should be renamed to match that convention, with death behaviour staying exactly the same.

Right now `_bloodEfect` plays `bloodParticle`, waits 0.4 seconds and stops it. `COR_DeadEffect` starts it by passing the method call directly to `StartCoroutine`, next to `COR_OpenStatsPanel`. The name has two problems. "Efect" is misspelled, and the leading underscore looks like a private-field or helper marker. Neither fits the `COR_` prefix the neighbouring coroutines use, so it is easy to miss when scanning for coroutines. I'll rename it to `COR_BloodEffect` and update the single call site in `COR_DeadEffect`.

Because it's started by method reference and not by string name, the compiler will catch any caller I miss. Still, I should search the project for the string "_bloodEfect" in case something uses `StartCoroutine` or `Invoke` with a string literal. That kind of caller would break silently. No behaviour changes, so a test only needs to confirm that dying still plays and stops the blood particles and opens the stats panel.